Music sometimes ends up on the wrong audio source. After it is started without a fade, stopping it can leave a track still audible. Also, if a player turns music off and back on before any track has ever played, the audio manager should simply stay silent and report music as enabled. I want both cases fixed and covered by settings tests so they stay fixed.

In PlayMusic, curSource is picked up before m_CurrentMusicSource is flipped to the other slot. The clip is then assigned to, and played on, the source being retired rather than the new current one. With fading off, or a zero fade time, the next StopMusic acts on the new index while the old source keeps playing. The fix is to re-read curSource from m_MusicSource right after the flip, in both PlayMusic paths. The fade-in branch also never resets m_fMusicFadeTimer, so I'll zero it there. ToggleMusicGlobal(true) calls PlayMusic(m_CurrentMusic) even when m_CurrentMusic is still NOT_SET, which probably indexes m_Musiclips with an invalid value. I'll guard against NOT_SET instead of making PlayMusic tolerate it.

The first test disables fading, toggles music off and on through the UI, and plays the main menu track. It asserts exactly one playing "Music_" source. Then it stops, replays with a zero fade, stops again, and expects silence. The second test builds a fresh manager while inactive so m_MusicList is set before it activates. It toggles music off and on, then asserts that music is enabled and nothing is playing.